In the stress viewer, two of the drawing cases draw the dashed edge line from the load block's left corner to the canvas edge on a slant, not straight. One case goes to the bottom of the canvas and one to the top. Both lines should run vertically, like the edge line in the first cases, so the diagram reads consistently and does not suggest a sloped boundary.

In the two cases that call DrawLoadEKNew, the code builds a DashedLine edge. The start point is at p.X - stress.W / 2, at either the lower corner (p.Y + stress.H / 2) or the upper corner (p.Y - stress.H / 2). The end point uses p.X + stress.W / 2, at canvas.Height in the first case and at 0 in the second. Because the start and end X values differ by one full stress.W, each line crosses the block's width on the way to the canvas edge and ends up diagonal. The existing comment even notes that this differs from the vertical edge in the earlier cases. It is a sign slip, not an intended shape.

The fix is to make the end X equal the start X, p.X - stress.W / 2, so both lines drop straight from the left corner. I keep the left side and do not move both points to the right, because the start points already use the left corner and the comment describes the earlier cases as vertical. The end Y values stay as they are, and the comment should be rewritten to describe the vertical line. A check should confirm that in both cases the edge's start and end X are equal and sit at the block's left corner.